The update that recalculates each person's monthly contribution totals in grjfb (gr_jclx and gr_htbl) for a given sb_ym fails. The SQL it sends is malformed, so the two totals are never refreshed from the detail records in grjfmxb and the withdrawal records in jf_grtqzhb. The statement needs to run and write the correct rounded per-person, per-month sums into grjfb.

At present the subquery aliased T selects grjfb.zc_sfzh, even though it reads only from grjfmxb. It also contains a stray "because" clause after the GROUP BY that tries to correlate with the outer grjfb. That is not valid SQL, so the whole UPDATE ... FROM fails. The left join to V also compares against grjfb instead of T. The aim was clearly to aggregate the grjfmxb amounts per zc_sfzh and sb_ym, then match them to grjfb rows.

I'll make T a plain grouped aggregate over grjfmxb with no outer reference. V joins to T on zc_sfzh and sb_ym. The WHERE clause ties grjfb to T on the same two keys and keeps the @sb_ym filter, using the usual SQL Server UPDATE ... FROM form. I'm not trying to make T correlated, because a derived table can't reference the target there.

One side effect to note: grjfb rows with no matching grjfmxb detail are no longer touched, so their gr_jclx is not reset to 0. The case-when null guard still covers the case where T exists but V is missing, so gr_htbl becomes 0 then. A test should check one month with both detail and withdrawal data, one with detail only, and that other months are unchanged.